The stair drawing classes each name the enum values for flight direction, drawing mode and print scale mode differently: Prawy/Lewy, WPrawo/WLewo, DoLewej, Podglad/Normal, SkalaStała/Ustawiona/Manual1/OkTypowa. These probably no longer match the shared GarbeLor enums. Every class should use the same values: left-turning and right-turning, Preview and Print, and the fixed print scale. Mirroring, preview-only list rebuilding and fixed-scale printing should then behave the same in every stair type.

In this class, AktualizujListeStopni returns early in preview unless the view is Stopnie or Podstopnie. The drawing and dimension passes mirror the graphics (translate by ctrlWidth, scale X by -1) when KierunekBiegu is Prawy. In print, the fitted factor is replaced by WspSkalowania when the selected printout's TrybSkali is SkalaStała. The sibling classes test the same things under other member names. I want one vocabulary: enTrybRysowania.Preview, enKierunekBiegu.Lewoskretne/Prawoskretne and enTrybSkaliWydruku.Skala. I am not adding per-class aliases, because aliases would keep the drift alive.

The risky part is direction. The other drawing classes mirror on Lewoskretne, and I map this class's mirrored case, Prawy, to Lewoskretne so all of them agree on which flight gets flipped. The nearby comment still says "right-hand flight is mirrored", and that wording needs a look. Both mirror sites in this file have to change together, or the outline and the dimensions would disagree. In one sibling the Normal check becomes Preview, which changes its behaviour, so I will double-check that too. A test should pin down four things: a left-turning flight is drawn mirrored and a right-turning one is not, in both the outline and dimension passes; in preview, step lists are rebuilt only for the Stopnie and Podstopnie views; and in print with the fixed scale mode, WspSkalowania is used instead of the fitted factor.